The coin-sale gift box popup can crash when the configured pay item's IAP key has no matching entry in the IAP config. Opening the popup fails when it sets the title and when it logs the box-shown event, and tapping buy fails when it logs the purchase event. The popup should degrade quietly in that case instead of throwing a null reference exception.

In UpdateView, iapItem is fetched with IAPConfig.Current.GetIAPItemByKey(payItem.iapKey). Right after that, Title.langKeyTail is set from iapItem.iapKey, and the null check comes only after that line. A missing config entry therefore throws before the guard ever runs. The caller then tracks "BoxShow" using iapItem.iapKey and iapItem.iapID with no check at all. The buy handler has the same problem. It tracks "GiftBuy" from iapItem before its own `if (iapItem != null)` block, even though that block exists to guard the purchase.

The fix is to reorder rather than redesign. I'll move the title assignment below the early return, and put the "GiftBuy" track call inside the existing null-checked block next to PurchaseItem. I'll wrap the "BoxShow" call in a null check, because UpdateView returns quietly and the caller keeps going. I'm not adding a fallback key or closing the popup. The existing early return already sets the behaviour: leave the view unpopulated and skip the tracking. With a null item, nothing is logged and no purchase starts. A test should open the popup with a pay item whose key is absent from the config and confirm there is no exception, no tracking call, and no purchase attempt on buy. It should also confirm that a valid key still tracks both events.